When an item is removed from the quote grid after the rows have been re-sorted or re-ordered, the credit refunded is sometimes that of a different product. It can be refunded for the wrong item, or not refunded at all. Removing a row should always return the credit reserved for exactly the product on that row, whatever order the grid shows.

Today the delete handler looks up the product by taking `gridOrcamento.CurrentRow.RowIndex` and indexing `ItensOrc` with it. That only works while the grid's visible order matches the list order, which the old comment itself admits. Once the user sorts or groups the grid, the row index points at some other element of `ItensOrc`. Then the lookup in `ValoresDesc` uses the wrong `Codigo`, so `Pld.SolicitaCredito` returns the wrong amount, or nothing, and the wrong dictionary entry is removed. The selected row is still deleted.

Rather than trying to keep the two orders in sync, I'll read the bound object straight from the row by casting `CurrentRow.DataRow` to `ProdAutorizacao`. I take it once, before `Delete()` runs, and use its `Codigo` for the lookup, the refund and the removal. This probably assumes the grid is bound to `ProdAutorizacao` objects, which I still need to confirm in the binding code. A test should sort the grid, delete a row that has reserved credit, and check that the refund and the `ValoresDesc` removal use that row's product code.